On the change-password page, the Save button still requires the current password whenever the current-password entry itself is marked visible. This happens even when a parent container hides that entry, which leaves the user unable to save. The requirement should apply only when the user can actually see the field.

Right now the method that sets btnSave.IsEnabled checks oldPassEntry.IsVisible to decide whether oldPassHasValue is part of the condition. IsVisible on a Xamarin.Forms VisualElement only reflects that element's own flag, not its ancestors'. If the entry sits inside a layout that gets hidden, the entry still reports visible. The button then waits for a value the user cannot type. I could switch the check to a container's IsVisible, but that ties the logic to today's layout nesting. Instead I'll add a small static helper that walks from the element up through Parent and returns false as soon as any VisualElement in the chain has IsVisible false. Non-visual ancestors such as the Page's parents are simply skipped.

The other branch, without the old-password requirement, stays the same. A test should hide only an ancestor of oldPassEntry and confirm Save enables once the new passwords are valid and match. It should also confirm that with everything visible, an empty old password still keeps Save disabled.